The data sheet report only works for the Cataract, IOL and Phaco surgery types. Picking Glaucoma, or any other type the surgery type list offers, does not list the patients operated for it in the chosen date range, even though their registration, admission and medical record entries are complete. The data sheet should list patients for every surgery type the same way it does for cataract surgeries: name, type of operation, category and the other columns. Surgeons and the records desk need these sheets for non-cataract operations too.

In GenerateDataSheet the whole patient query is built inside a check that the surgery type text is "Cataract", "IOL" or "Phaco". Only inside that check is SQL given its SELECT, the joins to registration, admission, clinical detail and medical record tables, the visit date range, the group code condition and the patient type and camp filters. For any other type, such as Glaucoma, none of that runs. Execution goes straight on to append ")S " and the fees wrapper to whatever SQL holds, so the report probably fails or returns nothing useful. There is no sign that the other types need different SQL. The group code line already uses the combo text as written for everything except "Cataract", which maps to CAT.

So the fix is to drop the three-type guard and let the same query run for every type. The alternative the code hints at would be to add "Glaucoma" and friends to that Or chain. But that just moves the problem to whichever type is added next. The query is already general, so it should stay general. The comment on the group code line also needs updating, since it names only IOL and Phaco as used as written. I'll keep the indentation of the query block as it is to keep the edit small.

Things to keep in mind. The type text has to match an ICD group code exactly for types other than Cataract, so "Glaucoma" only works if the seed's glaucoma ICD codes carry that group code. That is worth confirming against the seed data. The query also inner-joins the vision lists on RV.SENILE=C.PRE_OP and LV.SENILE=C.PRE_OP1. A glaucoma patient whose pre-op visions are not in those lists would silently drop out. That is existing behaviour, not something this change should alter.

The test should go through the real path: open MDINPCB and click TSMIDataSheet. It should insert a patient with a registration row, an IP_ADMISSION with PATIENT_TYPE 1, a CLINICAL_DETAIL with a vision of 6/60 that the lists contain, and a MEDICAL_RECORD_DTL dated today with a seeded glaucoma surgery code and an empty camp. Then it picks Glaucoma, sets the range from yesterday to today, and generates the report. It should find exactly that MR_NO in the grid and check the patient name, a TYPE_OF_OPERATION of "Glaucoma" and a CATEGORY of "General". A random tag keeps the MR_NO and name unique between runs.